A test in ProjectServicesTests seeds a default contractor into the global meta database before calling Projects.InitializeAsync. It writes only the key, the type and the default flag. Every other text and binary column on the PARTICIPANT row is left NULL. The EF model treats those columns as required, so reading the row back through the data layer fails, and the test breaks for reasons that have nothing to do with project initialization. The seeded contractor needs to be a row the model can read, so the test covers what it is meant to cover.

Today the test opens a SQLiteConnection to the global meta file. It inserts a PARTICIPANT row with P_PK, P_Type = 'CON' and P_IsDefault = 1, and nothing else. Initialization then looks up the default contractor and copies it into the project, and the test expects the contractor reference in JOBPX and P_IsDefault = 0 in the project meta. The EF entity probably maps the string and binary columns as required. When it materializes this row, the NULLs in those columns stop the read before the copy logic is ever exercised.

I could hard-code a list of PARTICIPANT columns with empty defaults. That list would drift whenever the meta schema gains a column. Instead I'll read the schema the database was built from. TestDatabases.MetaSchema names a CSDL file under MetaResources/Schemas in the test output folder, and UniDbSchema.LoadFromCsdl parses it. From the PARTICIPANT table I take every column whose Type is "String" or "Binary", excluding P_Type because I set it explicitly. I append those column names to the INSERT and give each a literal empty value: '' for strings and X'' for binary. Only the key stays parameterized. Column names come from our own schema file, so building the statement text from them is fine in a test. I'll move this into a private helper so the test body reads as one line.

I should check that P_PK's Type isn't "String" in the CSDL. If it is, the key column would be listed twice, and the filter would need to exclude it as well. I also need to confirm the schema files are copied to the output directory under that path. Non-text columns other than P_IsDefault stay NULL, which I'm assuming the model tolerates. The test's assertions stay as they are. They should now pass on a readable row, and any regression in the contractor copy will show up there instead of in seeding.